The gradient direction values are hard to use. Names like BOTTOMTOPDIAGONALLEFT and TOPBOTTOMDIAGONALRIGHT do not say clearly where a gradient starts or ends, and the diagonal ones are not even consistent with each other: one "left" name ends at the left while one "right" name also ends at the left. I want every direction named by where the gradient heads, in the style of CSS, for example ToRight, ToTop and ToBottomLeft, so that XAML authors can choose the right one without guessing. The gradients themselves should look exactly as they do today.

The Android renderer switches on Mode and builds a LinearGradient from a start point to an end point in view pixels. The straight cases are clear enough: LEFTTORIGHT runs from (0,0) to (Width,0), and TOPBOTTOM runs from (0,0) to (0,Height). The diagonals are the problem. BOTTOMTOPDIAGONALLEFT runs from (Width,Height) to (0,0), so "left" is where it ends. TOPBOTTOMDIAGONALRIGHT runs from (Width,0) to (0,Height), so "right" is where it starts. TOPBOTTOMDIAGONALLEFT runs from (0,0) to (Width,Height), so it ends at the right. Whoever reads these names has to check the coordinates to learn what they do.

I am going to name each value by its end point. The coordinates stay as they are, so nothing changes on screen. BOTTOMTOPDIAGONALLEFT becomes ToTopLeft and BOTTOMTOPDIAGONALRIGHT becomes ToTopRight. TOPBOTTOMDIAGONALRIGHT becomes ToBottomLeft, and TOPBOTTOMDIAGONALLEFT becomes ToBottomRight. The two "right" names and the two "left" names do not simply carry over, so I have to map them by coordinates and not by text. I also considered fixing the coordinates so the old names matched them, but that would quietly change the look of every existing usage. Renaming keeps the look and makes the API readable. The fallback to left to right for any unlisted mode stays.

The enum itself, the shared control, any other platform renderers and all XAML or code that uses the old names probably need the same rename, and I need to search for them. This is a breaking change for consumers and should be noted. A test should render each mode with two distinct colors. It should check that the first color sits at the start corner or edge and the second at the destination named by the value. That pins the diagonal mapping in particular.